In the player's placeholder asset setup, each BGM bundle today answers to only one name. A quest's BGM gets "bgm" unless its file ends in "_loop.u3d", and one hard-coded file (2000) stands in as the theme song. Whenever the game asks a BGM bundle for the other name, it finds nothing. Every BGM placeholder should answer to both "bgm" and "bgm_loop", whatever its file id.

Right now `Blank` creates one AudioClip for anything under "sounds/bgm/". Its name is "bgm_loop" when the id ends in "_loop.u3d" or equals "sounds/bgm/2000.u3d", and "bgm" otherwise. The loop then registers that one object twice through `Engine.RegisterAssetBundle`. So each bundle exposes a single name, and the choice depends on naming guesses about file ids. Any bundle that is asked for the name it was not given fails. The special case for 2000 is fragile: another theme-song file, or a loop file named differently, would break it.

My plan is for `Blank` to always return a clip named "bgm". In the registration loop I will treat an AudioClip result specially and pass one extra AudioClip named "bgm_loop" alongside the usual three arguments. That way every BGM bundle answers to both names. I prefer this to extending the filename rules, because those rules can never cover every id. It probably relies on `RegisterAssetBundle` taking a variable number of assets, which is worth confirming. A test should check that an arbitrary BGM id, a "_loop" id and 2000 each yield both "bgm" and "bgm_loop", and that non-audio placeholders register as before.